The main form's private members and handlers have names that say nothing about what they hold or do: Pictures2, Distance, ve, Form1_Load, Form3_FormClosing and button6_Click. That makes the slide-handling code hard to follow. They should get descriptive names, with behaviour left exactly as it is.

The form keeps two parallel ArrayLists. Pictures holds picInfo entries, and Pictures2 holds the plain file paths. I can see the second one from the string cast when ShownImage is set, and from the Add in ppt_addPPT. PictureFiles says that directly. The my录制class field ve holds a recorder, so I'll call it recorder. Distance sits next to diameter, so radius reads better, but I still need to check each use to be sure it really is a half-diameter. The handlers get names tied to the form (mainForm_Load, mainForm_FormClosing, mainForm_Deactivate, mainForm_ActivatedNextPic) or to their button (Nextbutton_Click).

These are pure renames, so every reference has to move with them. The compiler catches most of those, but not string-based ones. The tests reach private members through Priv.Get, Set and Call with literal names, and those break only at run time. Their strings must be updated too. Event wiring for the renamed handlers, probably in the designer code, also needs a look. The existing tests should pass unchanged apart from the names, which confirms that Pictures and PictureFiles stay in step.